The CyraRex code has many unused `using` directives piled up across files. This file imports namespaces it no longer touches, and so do its neighbours. That clutter hides the real dependencies, produces IDE warnings, and couples files to namespaces they don't need. Leave only the imports that are actually used.

This resource file in `CyraRex.Resources` imports `IxriNo.DataWarehouse.Controller.EventArg`, `Models.Storable.Impl`, `DataWarehouse.Utils`, `Controller.Reports` and `CyraRex.Windows`. As far as I can tell, nothing in its body uses types from them. They are probably left over from code that moved or was deleted. I'm removing only those five directives and keeping everything else, including `System.Windows.Media.Effects` and the Visuals namespaces. This is a cleanup only, so behaviour stays the same. I'm doing the same sweep across the other handler, resource and window files rather than touching this one alone. Project-wide, it's also worth checking whether any assembly reference, such as AddTapi, ends up unused.

The risk is a directive that looks unused but still supplies an extension method or a type used only in XAML code-behind or under a conditional. An unused-import analysis can miss such cases, so I still need to check them. The real test is that the solution builds cleanly with no new errors. It's also worth checking that no new ambiguous-reference warnings appear and that the aliased imports such as `ListExtension` still resolve.